Addon discovery and the mod list passed to the game only work when paths use a backslash. Run anywhere the directory separator is "/", as the test suite does with its scratch game folders, no addon folders are found. Any that do get listed are also passed with full paths instead of names relative to the game folder. The launcher should find "<mod>\addons" folders, still skip the ".rsync\.pack\addons" copies, and shorten mods under the game folder to their names, whatever separator the platform uses. The new UI tests depend on this.

Today the scan under the ArmA 2 folder, the one under the OA folder and the one over manually added folders all lowercase each subdirectory. Each keeps a directory only if it ends in the literal "\addons" and does not end in "\.rsync\.pack\addons". It then takes the parent as the mod folder. When the launch line is built, a mod whose tag starts with the game directory plus a literal "\" is written by its short name (vitem.Text). Any other mod is written by its full path (vitem.Tag). All four checks hard-code the Windows separator. Where paths come back with "/", the EndsWith test never matches, so no mods are discovered. The StartsWith test also fails, so mods inside the game folder would get full paths.

The fix is to build these strings from the platform's separator. For the prefix test I append IO.Path.DirectorySeparatorChar to the lowercased GetDirectoryName result in both the A2 and OA cases. The comment's point stays valid: the trailing separator stops "c:\arma 2 extra\@x" from matching "c:\arma 2". For the addons test I use DirectorySeparatorChar & "addons". For the rsync exclusion I use IO.Path.Combine(".rsync", ".pack", "addons"), which reads more clearly than joining the separator by hand. I could call Replace("\", separator) on the literals, but that hides intent and is easy to forget in the next new check.

One edge case needs care. The Combine result has no leading separator, unlike the old literal. The exclusion therefore also drops a folder whose name merely ends in ".rsync" before ".pack\addons", such as "foo.rsync". I think that is harmless for real mod layouts, but I note it. If I want exact behaviour, I can prefix DirectorySeparatorChar. Case is unchanged: dir is lowercased before the tests and the pieces are lowercase. The length test and dir.Remove(0, root.Length + 1) don't depend on which separator there is; the +1 only skips one character. GetDirectoryName already uses the platform's rules. On Windows every check gives the same result as before, apart from the rsync edge case.

Anything else in this file, or nearby code that splits or joins paths with a literal backslash, probably needs the same treatment. I should grep for "\" string literals used in path logic, not just in comments. Comments such as the "c:\arma 2\@cba" examples can stay as Windows illustrations.

A test should make a scratch game folder with "@cba/addons" built through Path.Combine and open the main form on the exe there. It should assert that @cba is discovered, and that a folder under ".rsync/.pack/addons" is not. It should also check that launching or joining writes "@cba" rather than the full path into the mod string. A sibling folder whose name only shares the game folder's prefix should still get its full path.